The message serializers in the `msg` namespace refer to `WireType.Varint`, but the ProtoBuf library this project builds against probably names that enum member `WireType.Variant`. As a result these files fail to compile. Every varint field is affected, both writers and packed-list readers. Nothing can be serialized until the project builds again. The serializers should compile against the library we ship. The bytes they put on the wire must stay exactly as before, because the server and other clients already depend on that encoding.

This file holds hand-written ProtoBuf serializers for several `msg` types. In the write paths, each integer or boolean field is written the same way. The code checks the value against its default, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, and then calls `WriteUInt64`, `WriteInt32` or `WriteBoolean`. In the read paths, the packed repeated int lists `joinSource` and `memberZone` open a sub-item and loop on `ProtoReader.HasSubValue(WireType.Varint, source)` until the block is used up. The logic is sound. The problem is only the enum member name. The library we link probably exposes the varint wire type as `Variant`, so `WireType.Varint` does not resolve and none of this compiles.

The fix I am choosing is to spell the member the way the library spells it: `WireType.Variant`. I will do this at every call site. I considered moving to a library version that has `Varint`. That is a much larger change: it affects every generated serializer and probably other APIs as well, and it risks shifting behaviour we rely on. Writing a numeric cast to `WireType` instead of the name would also compile, but it hides the intent behind a magic number, and the rest of the code names wire types symbolically. A local constant or alias cannot add a member to the library's enum either. Renaming the references is the smallest change. It refers to the same wire type, so the encoded output cannot change.

It has to be done consistently. In this file the affected places are the two packed-list readers, the writer with `leader_uin`, `modify_type`, `is_private`, `is_team_forbid_stranger` and `recommmend_ladder_level`, and the invite-reply writer that runs from `leader_uin` through `is_lite` on field 11. It also covers the `roomsvr_id` writer and the ready-state writer with `is_ready`, `match_bus_id` on 13 and `match_zone_id` on 14. The sibling serializer files use the same spelling for `vote_id`, `match_module`, `player_id`, `rank_key`, `recv_time`, `read_flag`, `index`, `action_type`, `retry_times` and their packed readers. I will change all of them in the same pass, because a single leftover reference keeps the build broken. After that, I still need to search the whole project for any remaining `WireType.Varint`.

I am deliberately not touching the surrounding behaviour. Fields are still omitted when they hold their default value, so `is_ready` is only written when true. Negative `int32` values are still sign-extended to ten bytes. Field 11 still skips numbers 7 to 10. `AppendExtensionData` still runs after the known fields. In the other files, `player_id` is written unconditionally in the `Req` types and `index` is compared against -1. Those details belong to the existing contract, and this rename leaves them alone.

There are a few edge cases to keep in mind. An empty packed block must still add nothing, because `HasSubValue` becomes false immediately. Field numbers 13 and 14 must still produce one-byte headers, 104 and 112, as the comment explains. The boolean field still uses the varint header.

A test should first confirm that the project compiles. It should then pin the exact bytes for representative messages. One case is a `modify_type` of 300, which should serialize as the field-2 header followed by 0xAC 0x02. Another is a negative int32 that takes ten bytes, and another is `match_bus_id` producing the single header byte 104. The test should also round-trip a message with a populated packed `joinSource` and one with an empty packed block, and check that the lists come back identical. Comparing these bytes with what the server already accepts would confirm that nothing on the wire has moved.